The unlock cost tables in GameLaunch do not match the intended progression. The parking stop table needs a second free slot ahead of the paid ones. The wash, paint, performance and checkout tables list more paid tiers than the game should offer. All of them should list only the tiers players can actually buy, so that costs and upgrade caps line up with the station design.

GameLaunch holds per-station unlock costs as lists of longs, which the inspector can edit. Stops currently run 0, 1000, 3000, 8000, 20000, 50000. Wash, paint, performance and checkout each have six entries. The wanted design has two free stops before the first paid one, so I insert an extra 0 at the front and shift the rest: 0, 0, 1000, 3000, 8000, 20000, 50000. Wash drops to 2000 and 10000. Paint and performance keep their first three values, and checkout keeps 0, 10000, 50000. Repair and the popularity and money thresholds for the paint and performance stations stay as they are. I keep the lists rather than computing costs from a formula, because the inspector layout already expects per-tier values.

Whatever code indexes these lists probably assumes a count, either through a hardcoded maximum level or parallel arrays of slots in the scene. That needs a look: more stops and fewer tiers elsewhere could go out of range or leave extra slots with no price. Serialized values on the scene object will override the new defaults, so the scene or prefab has to be updated too. A test should check each list's length against the number of unlockable slots, and that the first two stops cost nothing.